The gacha shop test stops once the ticket shop opens after two picks. It checks that the shop shows two packs, but it never checks that a pack can actually be bought. Buying tickets with diamonds is the path players take when they run out of tickets, so the test should go on to buy a pack. It should then confirm that the tickets arrive and that the right number of diamonds is taken.

Today the test enters the Gacha town, picks two boxes and taps start a third time with no ticket left. It waits until the TicketShopWidget is expanded, then asserts that slotGrid has two children and that Me.Gacha.PickCount is 2. Nothing uses the shop after that. I'll hold the widget in a local, because the new steps need it again, and I'll rename the test so its name says the shop sells tickets.

For the purchase, I'll record Me.Money.Crystal first. Then I'll find the child named "2" under slotGrid, which should be the second pack, three tickets for eight diamonds. I'll call OnClickBuy on its TicketShopSlot directly instead of going through Tap. That the child is named "2" is an assumption about how slots are named, and it still needs a look. The result comes back from the server, so I'll poll with Town.RunFrames. The poll waits until the gacha ticket count from Me.Ticket.FindItemByRefType is exactly 3 and Crystal has dropped by exactly 8. Checking both together catches a buy that charges the player without giving the tickets.